Local variable names in the protobuf serializer code are hard to follow. Examples are fieldNumber2, guid_2, str1 and tmp0, which say nothing about what they hold. I want them renamed to names that match their meaning, with no change to behaviour or wire format, so the read and write paths are easier to review and maintain.

In the repeated-field branches of this serializer, when a field arrives without the String wire type, the code stores reader.FieldNumber in a local named fieldNumber2. It then loops with do/while, adding reader.ReadInt32() until TryReadFieldHeader no longer matches that number. The first branch adds to list and the second to TalentPageIndex. The "2" suffix suggests a counterpart that isn't there, and it's unclear why it exists. I'll rename it to field, the same name I'm using in the sibling serializer files, where field1, str1/str2, tmp0/tmp1 and guid_2 become field, name/email, isDeleteSuccess and guid.

This is purely a rename within each scope. I have to update every use in the same block, both the assignment and the TryReadFieldHeader argument. I also need to make sure field doesn't collide with another local or member visible in those methods, because C# rejects shadowing an outer local. Existing round-trip tests should pass unchanged. That should include a repeated int32 field read in both packed and unpacked form, to confirm that consecutive entries are still collected and a following different field still falls through to the switch.